The check that a dance role manager stops moving dancers once it is gone proves very little. It destroys the manager before any round has started and then sees that the dancers did not move. That test would also pass if the manager never reacted to a round start at all. I want the gone-manager case checked only after the same manager has been seen to work, so that "it stopped" means something. The same problem applies to the stage scene switch check, and both should be fixed in the same way.

Two tests cover the role manager today. DanceRoleManagerPutsThePlayerInTheLeadersSpot places a DanceRoleManager over four roles and starts a round with the player in slot 2. It then asserts that roles[2] moves to x 0, roles[0] to x 2, and roles[1] stays at x 1. AGoneDanceRoleManagerNoLongerMovesTheDancers builds the same room and roles, destroys the manager first, and then fires InitData. It asserts the positions are still 0, 1, 2, 3. Nothing in that second test shows the manager was ever subscribed, so its assertion cannot tell "unsubscribed on destroy" apart from "never worked".

I will fold the gone case into the end of the first test. Once the swap has been asserted, the test destroys the manager and starts a second round with the player in slot 3, reusing the me nickname already computed. It then asserts that every position still reads 2, 1, 0, 3. Slot 3 is a good choice because a live manager would move roles[3] into the leader's spot. A leftover subscription would therefore change the positions visibly. Keeping two separate tests with a shared setup helper was another option, but that helper would not add the "worked first" precondition, and that precondition is what matters here.

Because the manager can now be destroyed inside the try body, the finally block cannot destroy manager.gameObject unconditionally. It needs a manager != null guard. That probably relies on the engine treating a destroyed object as null, which I should confirm. The roles and room cleanup stays as it is. The doc comment gets a clause about the gone manager. The stage scene test gets the same treatment: StageSceneSwitchIsPublishedAndSavedOnClose now also fires SwitchScene with show true after the scene is destroyed. It expects scene_flag to stay 1, which is a visible change if the scene were still listening. That test also gains the StartSession call the removed test had, and its separate gone-scene test goes away.